When a combined (spread) product is charted from two legs and the user then switches to an ordinary single symbol, leg B stays loaded. The new symbol's chart is mixed with stale second-leg data instead of showing cleanly. Also, while a combined product is shown, changing the minute interval or the period radio button reloads only one series under the combined symbol. The second leg keeps its old period. Leaving a combined product should drop leg B and reload cleanly. Changing the interval or period on a combined product should apply to both legs.

Right now `changeSymbol` logs the change, sends the status message, and then branches on the symbol prefix (`TC.F2`, `TC.O2`). Nothing clears `m_symbolB`. In the lookup path, `changeSymbol(items[0], items[1])` with an early return happens only when `items[0]` starts with "TC.F2", which is how a spread is charted from its legs. Both the minute combobox handler and `radio_Checked` call `TC_GetKData` with `m_symbol` and never touch the second series. So a spread keeps its original period on leg B, and after leaving a spread the B data and `m_symbolB` hang around.

The fix is to treat a non-empty `m_symbolB` as "currently in combined mode". In `changeSymbol`, if `m_symbolB` is set, I clear the second series by calling `TC_GetKData2("", "")`. I also issue a `TC_GetKData` with an empty symbol using `TC_defaultViews` so the primary chart resets, and then blank `m_symbolB`. I reset through the existing chart calls with empty arguments rather than adding a new reset API. That keeps the change local, though I still need to check that `TC_GetKData` and `TC_GetKData2` handle empty symbols gracefully. The lookup branch also has to go through `changeSymbol(items[0], items[1])` when `m_symbolB` is non-empty, not only for "TC.F2" entries. Otherwise the normal path would skip this cleanup when moving from a spread to a plain symbol.

For interval and period changes in combined mode, the primary request must use `m_symbolA` (the first leg) instead of `m_symbol`, which is the combined identifier. After that, `TC_GetKData2(m_symbolB, TC_GetSymbolName(m_symbolB))` reloads leg B with the new `m_minute_interval` and `m_type`. This probably relies on `TC_GetKData2` reading the current period from shared state; I should confirm that. `m_symbolA` must be set whenever `m_symbolB` is, which I should verify where spreads are entered.

Tests should cover four cases. Switching from a spread to a single symbol leaves no second series and an empty `m_symbolB`. Changing minutes or period on a spread reloads both legs with the new period. Changing period on a single symbol behaves exactly as before. Switching from one spread directly to another spread still ends with both new legs loaded, even though the cleanup clears B first.